The shared epoch constant in UserAttributeLogic is named UnixEpochTIme, with a stray capital "I". Every date conversion in the project refers to it, including the drawing revision, created, modified and issued dates and the validation rules. Comments copy the same misspelling. The odd casing makes the name hard to remember and easy to mistype, and it looks like a mistake to anyone reading or searching the code. The constant should carry the normal spelling UnixEpochTime everywhere, with behaviour unchanged. Dates must still come out as seconds counted from 1 January 1970.

In this file, the block that fills the drawing date attributes reads integer report values for the revision, create, modify and issue date keys. It casts each value to int and passes it to UserAttributeLogic.UnixEpochTIme.AddSeconds, and the result is stored with SetAttribute<DateTime>. A comment above the revision date explains the seconds-from-epoch meaning, and it repeats the misspelled name too. The logic is fine. Only the identifier is the problem: the field's casing is wrong at its declaration, and every caller has copied it.

A simple rename of the public static readonly field in UserAttributeLogic is the right fix. I could keep the old name as an alias next to a correctly spelled one, but that leaves two names for one value and keeps the mistake alive. It only makes sense if callers outside the solution bind to the field, which I should check before dropping the old name. Inside the project every use has to move together: the entity and assembly date setters, the girder code, the string formatter that writes yyyy-MM-dd, the attribute validation rule, and the generic user attribute loops. Other files I have not opened yet probably use it as well, so a solution-wide search for "UnixEpochTIme" is needed, comments included, so that no copy of the old spelling is left. While I am in UserAttributeLogic I also rename the local attributesFile to propertiesFile, because it holds the report properties XML path.

Nothing changes at runtime. The value is still new DateTime(1970, 1, 1) with DateTimeKind.Unspecified. The int casts and AddSeconds calls stay exactly as they are. The real check is that the solution compiles. A small test could pin the constant to 1970-01-01, confirm that 86400 seconds gives 1970-01-02, and confirm that the formatter still prints "1970-01-02" for that key.